The user editor test checks that the loaded user model has the right tablespace quotas, but it never checks what the Tablespace Quota page actually displays. A formatting or binding regression there would go unnoticed. The test should confirm that the page shows each tablespace with its formatted quota.

Right now the test asserts on user.TablespaceQuotas, for example that USERS has a quota of 10485760. Then it switches the XtraTabControl to the page tagged "PageRoles" and checks the roles GridControl. The Tablespace Quota page is never opened, so the conversion from raw bytes to display text is never exercised. That covers the "None" text for TEMP and megabytes for USERS.

I'll follow the pattern the roles check already uses. First I select the tab page by its Tag, "PageTablespaceQuota". Then I find the visible DataGridView among the editor's descendants and compare the rows' first two cells by FormattedValue, not the raw value. Expected labels come from OracleSR.QuotaNone and GlossaryRes.UnitsMBytes so localization doesn't break the test. Filtering on Visible matters, since other grids probably exist on hidden pages. The row order is probably TEMP then USERS, which still needs confirming. This check goes before the roles check, which stays unchanged.